When a file is recovered and its size is not an exact multiple of the sector size (for example, a JPEG carved during a deep scan), the last partial sector is never read. The recovered file's tail is then wrong or missing. Recovered files should match the originals byte for byte, whatever their size.

Right now `clustersToRead` is `bytesToWrite / Module1.bytesPerSector`, or `/ 512` when the sector size is unset. That is floor division, so any leftover bytes beyond the last full sector are never read. The write still uses `bytesToWrite`, so the tail comes from whatever happens to be in the buffer. I want the count rounded up instead, by adding sector size minus one before dividing.

Rounding up has a consequence: the read now fills whole sectors, but `fileBytes` is malloc'd at exactly `bytesToWrite`. That could write past the end of the allocation. So the buffer has to be `clustersToRead` times the sector size, using the same 512 fallback. I could read the final partial sector into a separate scratch buffer, but raw reads are probably sector-granular, and one oversized buffer is simpler. `bytesToWrite` stays the true file size, so the output still trims to the real length. I still need to confirm that the write path uses it.

Sizes that are already exact multiples behave as before. A zero-length file yields zero sectors.

The test should show that the carved JPEG, file1.txt and photo.jpg all come back identical to the originals. Recovering the deep-scan file first probably keeps earlier allocations from hiding stale tail bytes.